The Bluetooth test suite no longer builds against the current spectrum-analyzer library and QTM kernel interface. Both now spell their enumeration members differently: display hints, trace display options, frequency units, video trigger modes and detector types. The out-of-band emissions test (Measure_TxOutOfBandEmissions) still uses the old spellings. So do its companion files. The suite needs to compile again against these libraries while behaving exactly as before on the instrument. That means the same parameter widgets in the QTM UI, the same trace setup and clearing sequence, the same free-running trigger, and the same dBm/Hz conversion when the averaging detector is chosen.

Measure_TxOutOfBandEmissions declares its QTM parameters with DisplayHints.None, DropList, OnOff and Boolean. In its body it uses TILib.SpectrumAnalyzer names in several places. It starts with VideoTriggerMode.DISABLE. It calls SetDisplayType with DisplayOption.LIVE several times and once with WRITESCRATCH. It logs bandwidths after converting from SAFrequencyUnit.Hz. It branches on DetectionTypeOption.AVERAGE to convert the trace to dBm/Hz. The libraries now use different member names, so none of these references resolve. The fix is a rename. It should not change how the test drives the analyzer.

I map each old name to the member with the same meaning. Free-text and numeric parameters take DisplayHints.NORMAL. DISPLAYTYPE, DETECTORTYPE, SWITCHBOX_PATH, TxChain and RxChain take ENUM_LIST. ENABLEINTERNALPREAMP and HOPPING take ONOFF. NOISEMARKERON and RFChainEnabled take CHECK. The output parameters errorMessage, FREQUENCY and POWER_LEVELS also go to NORMAL. DBPERDIV has no DisplayHint today, and I leave it without one. I don't want to introduce a hint where none was set.

The analyzer-side mappings need more care than a spelling change, because the old and new names are not cognates. Disabling the video trigger corresponds to VideoTriggerMode.FREE, meaning a free-running sweep with no trigger. The old "live" trace is the clear/write trace, DisplayOption.WRITE_A. That also matches the string default "WRITE_A" already used for the DISPLAYTYPE parameter. The scratch step that blanks the trace before the chosen mode is applied becomes CLEAR_A. Hz becomes HZ. The average detector is now AVE, which matches the POWER_LEVELS description ("average (AVE) detector type"). The sibling code follows the same pattern, with MHz becoming MHZ, Clrw becoming WRITE_A, MaxHold becoming MAX_HOLD_A, and VIDEO_TRIGGER becoming VIDEO. That gives me some confidence the mapping is consistent across the suite.

I considered adding aliases or a thin translation layer so the old names keep working. That would leave two vocabularies in the suite. It would also hide any future mismatch with the library. Renaming at each use is simpler, and the compiler checks it for me. The other files in the suite need the same treatment, including the helpers that set center frequency, span, markers and max-hold. Some of them also have using directives for namespaces that are gone, or that moved under QC., and those must be dropped or repointed. The partial class split of BTTest_NonSignaling belongs to the same effort. Parameter string defaults such as "SMP" for DETECTORTYPE are parsed against the enum at runtime, not at compile time. I should check that "SMP" is still a member of DetectionTypeOption, because a missing member there would only fail when the test runs.

There are a few edge cases. The order of calls matters: reset, then WRITE_A, then single sweep, then WRITE_A followed by CLEAR_A. I keep that order so the trace is still cleared before the user's display mode is applied. The AVE branch still computes the log of the bandwidth. When VIDEOBW or RESOLUTIONBW is left at zero, the existing comment already says that branch produces infinity. I am not changing that logic here, because it is outside a rename.

For tests, the first check is that the suite compiles against the current libraries. Beyond that, the QTM parameter listing should show the same widget kinds as before: drop lists, on/off, checkboxes and plain fields. A run with DETECTORTYPE set to AVE should still return POWER_LEVELS in dBm/Hz, and a run with SMP should leave the values in dBm. On the instrument, the trace should be cleared before capture, and the trigger should stay free-running in this sweep.